The spatial catalog's layer-definition loading is broken. It asks the service for the wrong task. It leaves the communicator in a state that the rest of the client no longer treats as "ready for the next request". When the service reports an error, it goes on processing the reply anyway. Layer definitions should load cleanly, and a failure should be reported once and then stop.

When the communicator starts the layer-definition request, it calls BeginExecute with WebSpatialCatalogTask.LayerDefInit. That is not the task the catalog service answers for listing layer definitions; the task for that is LayerDefinitions. In client_ExecuteCompleted it sets CommunicatorState.Idle. The sibling communicators in the spatial catalog and map server management code are moving to CommunicatorState.Ready, so this one should use the same state and stay consistent with how the shared NetCommunicator reports availability. Whether Idle remains valid at all still needs a look.

The error path is the real logic bug. When OutErrMessage is set, NotifyTaskFailed fires, but execution falls through to CheckRequestID and the normal processing. A failed reply can then also be handled as a result. Returning right after the failure notification is the minimal fix. It keeps the existing checks in order: the null args check, then the error, then the request id. In the view model, LayerDefs should be created before LayerDefInitialization runs, so that a fast completion never finds the collection null. A test should pin down that an error reply triggers only the failure notification and never touches LayerDefs.